The field checks for the DEÜV records are full of casts that change nothing, such as casting a value to the type it already has or to a type it converts to anyway. They make the rule code harder to read and review. The casts should go, with every check producing exactly the same errors.

In the DBEZ contribution check, the limit comes from EntgeltUtil.getBeitragsanteil for the period and currency code. It is stored in ausgefuellterBeitrag and passed to PruefungKleinerGleich with a (double) cast and NACHKOMMASTELLEN, and the result reports DBEZ104. The cast is probably redundant because the value is most likely a double already. I still need to confirm the declared type. If it were a boxed java.lang.Double or an int, dropping the cast could make the compiler pick a different PruefungKleinerGleich overload, and I want the same constructor to bind. I keep the call otherwise unchanged rather than restructuring it. The same cleanup runs through sibling checks: the int-to-double casts in the pro-rata limits, the object casts in instancehelper_equals, the char-to-int cast in indexOf, and the ushort casts in the LineNumberTable attributes.

For tests, I need to pin down that DBEZ104 fires only when the value exceeds the limit, and that the comparison still uses NACHKOMMASTELLEN decimal places. Amounts at exactly the limit and just above it are the cases to cover.